After saving a job whose status changed, notifications are created and the job's status-changed flag is cleared in the database, but the job open in the view still shows the flag set. Its stale copy can flip the flag back on the next save. Also, the separate object space should always be released, even if notification creation fails.

The handler opens an updating object space with CreateUpdatingObjectSpace(false), separate from the view's, so notifications and job changes are committed on their own after the view's commit. Inside it, job is the copy fetched with GetObject. When at least one notification is created, only job.statusChanged is set to false, in both branches. The view's own object, newEntity, keeps statusChanged true in memory. The user then sees a stale flag, and a later save of the view can probably write it back as true. So I clear newEntity.statusChanged in the same two places, under the same condition. If no notification is created, both copies keep the flag, as they do today. I want to check whether that assignment marks the view's object space as modified, which could bring up an unsaved-changes prompt.

The Dispose call now runs only if nothing before it throws. A failure while reading the User switches or building notifications would leak the object space. I wrap the body in try/finally and leave the CommitChanges logic unchanged. A test should save a job with a changed status and then assert that both the view object and the stored job have statusChanged false. It should also assert that the flag stays set when no notification is produced.